The error handling for host profile lookups (user configuration, VM port group configuration, storage device configuration) force-casts the converted server exception to VimExceptionInterop before reporting it as non-terminating. These casts clutter the code and could fail if the conversion returns another exception type. Reporting should work the same with the result passed straight through, matching the other services.

In each of the three lookup loops, a caught VimException goes through _client.ErrorService.ConvertRawServerException with a resource key, is cast to VimExceptionInterop, and is passed to ProcessErrorEnsureNonTerminating before the loop continues. The cast adds nothing if the conversion already returns something that method accepts. If the converted object is ever not a VimExceptionInterop, the cast throws InvalidCastException inside the catch block. That would replace the real server error and break the "continue on error" behaviour. Dropping the cast and passing the result directly keeps one path with no hidden failure. The same cleanup applies to the other services that cast to VimException or ViException.

Before relying on this, I still need to check the overloads of ProcessErrorEnsureNonTerminating. Without the cast, overload resolution must still pick the intended one and not become ambiguous or bind differently. Resource keys and the continue stay the same. A test should force a VimException in each of the three lookups. It should check that a non-terminating error carrying the matching resource key is reported and that the remaining hosts are still processed.